The card-play logic compares a player's seat position against bare numbers like 5, 4 or 3. A reader cannot tell that 5 means the dealer, or last seat in the trick. Those checks should be written so the seat they mean is plain when reading them.

In this file, two branches look up the picker through Players.PlayerList[Player.Hand.Picker - 1] and test whether that player's Position equals 5. If it does, this player leads the highest trump instead of the lowest. Nothing in the check says that 5 is the dealer's seat. The reader has to know that the dealer is given position 5 when seats are assigned. I am replacing the literal with a cast of SHEnums.Position.Dealer. This keeps Position an int, so the comparison and the behaviour do not change, and only the intent becomes visible. Turning Position itself into an enum type would touch every assignment and comparison, so that is more than this cleanup needs.

The same literal positions appear in other GameLogic files, in seat checks and in position assignment, and the picker == 3 checks use a literal seat number. Those should move to the enum names together with this file, so the code stays consistent. I still need to confirm that Dealer has the underlying value 5. Then the existing leading behaviour with a dealer-seat picker should stay exactly as it is.